The Cards notification badge counts every new, unlocked card, including ones the player has already put into the active car's slots. Those cards are already in use, so the badge overstates what needs attention. Cards sitting in the active slot's deck should not count toward the badge.

Today `GetGameNotificationQuantity` answers the Cards case with `Data.Cards.cards.Count(c => c.IsNew && c.IsUnlocked)`. A card that is new and unlocked keeps counting after it goes into the active slot's abilities, because nothing clears `IsNew` for it there. Clearing the flag on placement might be an option, but it would change the card's state everywhere that reads it. It is simpler to leave the data alone and exclude the slot's cards from the count. I read the abilities of `Data.Shells.Storage.SavedSlots[ActiveSlotIndex]` into a `List<CardType>` and skip any card whose type is in that list. For this I need `System.Collections.Generic`. I still need to check that `ActiveSlotIndex` is always a valid index into `SavedSlots` whenever this is called.

The hangar test should pin down two things. First, after a new card is put into an empty slot, the Cards alert shows one fewer than before. Second, when a truck leaves, its locked slot places go with it. The use-button group for slot cards also needs widening to `CardMatcher.SlotHandler` alone, so that it includes slot entities that have no card yet.